When Defend in a land exceeds the invaders' damage, the ravage preview shows wrong Dahan and Blight results instead of zero losses. The player's own auto-ravage answer from the device is also applied backwards. The preview should show no damage, and the player's choice should be honoured.

In the ravage preview, `invaderDamage` comes straight from `GetInvaderDamageForLand(land)`. That value probably nets Defend off the invaders' damage, so it can go negative when Defend is larger. The negative number then flows into the Dahan-loss and Blight arithmetic further down and yields nonsense. I will clamp it to zero with `Math.Max` at this point. I won't change `GetInvaderDamageForLand` itself, because other callers may depend on the raw value; that needs a look before anyone touches it. The existing `ignoreInvaderDamage` override still sets the value to zero afterward, so it is unaffected.

The test should give a land with a Town and Dahan a Defend of 5 during the fast power phase. The preview's first five entries should read 0, 0, 0, 1, 0: no Dahan lost and no Blight added, while the Dahan still destroy the Town.

Separately, when `customNoAutoRavage` has a value, the method returns that stored answer unchanged. This is probably the wrong sense, because the answer records "no auto ravage" and the method should return its opposite. I'll negate it. It stays an early return that overrides every later check.